Two egg-screen problems. When the server refuses an egg speed-up, for example because by its clock the egg has already hatched while the open screen still shows it incubating, the client still rewrites the egg cache and the energy count from the failed reply, and the player gets no word about why. A refused speed-up should leave the energy untouched and show the server's message. Also, the incubate guide's first step, on the egg button in the top bar, shows the same "start incubating" text as the later steps instead of its own tip.

The /v1/balls/accelerated callback in EggNet skips ProcessSC. It calls UpdateEggState and RefreshResCountByType with data.remain_energy on every reply, whatever stat or code say. A refusal therefore overwrites the energy with whatever that field holds, and msg is thrown away. I'll route the reply through ProcessSC. The cache and energy updates go in the success branch, and the failure branch shows msg through TipsPanel. I keep the Refresh_Backpack event outside both branches so the energy preview is redrawn either way.

The guide text has a different cause. In GuideDataManager the EggIncubate branch tests localStep != Local_SecondStep OR localStep != Local_ThirdStep. No step can equal both, so the condition is always true and every incubate step gets "点击这里开始孵化吧~". Both comparisons should be ==. Then only the second and third steps get that text, and the first step falls through to the branch meant for it, which probably supplies "有新的学伴精灵蛋可以孵化啦~".

I'll add two tests. For the speed-up, open the egg screen, wait until egg 301 has hatched by the server's clock, and tap AccelerateBtn. The test asserts that the request carries ball_id 301 and gets back stat 0, that Energy still reads 240, and that "这个蛋不在孵化中" appears. For the guide, play through feed, dress-up and compound so incubating is the only step left. The test checks that guid_egg shows the incubate text and that, after leaving the egg screen, guid_topegg_icon shows its own tip.